After a launcher update, the settings from the old settings folder are not carried over. The launcher starts as if it were a first run. At startup the log seems to take over the new folder before the old one can be moved. The user's settings and log should survive the update.

Right now `Main` calls `Log.Open` first, and `Open` immediately runs `Directory.CreateDirectory` on the log file's folder, which is `LauncherSettings.Directory`. Then `Log.Info` writes the startup line, and only after that does `LauncherSettings.Load()` run. `Load` probably moves an old settings folder into `LauncherSettings.Directory`, and that move likely gives up or fails when the target already exists. I still need to confirm that in `Load`. Either way, the folder is always there by the time `Load` runs. I could teach `Load` to merge into an existing folder, but that is more code and more risk. It is simpler to stop creating the folder early.

So `Open` will only remember the path. The folder gets created on the first write, inside the existing try, whose IOException/UnauthorizedAccessException catch also covers `CreateDirectory` failures. In `Main`, `Load` moves ahead of the first `Log.Info`. I still need to check that `Load` logs nothing before its move, because any such line would create the folder again. Tests should check three things: `Open` alone leaves no folder, the first line creates the folder and file, and an old folder migrates when the log is opened first.